The report-printing code fails to build against the iTextSharp version the project now references, because that version exposes the letter page size under a different member name. Every place that builds a letter-sized PDF document needs to compile again and keep producing letter-sized reports.

Today this form creates its PDF reports in two places by passing iTextSharp.text.PageSize.LETTER to the Document constructor, with fixed margins of 8, 0, 31 and either 18 or 15. The iTextSharp build we now reference names that field Letter, not LETTER, so these calls no longer compile. The fix is to switch to PageSize.Letter and leave the margins and the rest of the PdfWriter setup as they are. I am not adding a local constant or wrapper. Other forms use the same inline pattern, and each of them needs the same rename. The same library also renames BaseColor.BLACK to Black in at least one other form, so other uppercase members in this file probably need a look too.

This is only a rename, so page dimensions and output should not change. A useful check is to generate each of the two reports and confirm the PDF page is still letter size, with the same margins as before.